The Permissions enum is cluttered with alias names (Browse, ReadWrite, Denied and others) layered over the real levels, so permission checks read inconsistently and are hard to follow. Callers should use only the actual levels, and today's access behaviour should stay as it is.

In this file, ShowSelector and ObjectSelector both return null when checkPermission is true and EDLibrary.GetPermission(selector) equals Permissions.Browse. Browse is declared as an alias of ReadOnly, so in practice a read-only user gets no selector. Writing ReadOnly directly keeps that condition identical while dropping the dependence on the alias. I could keep the aliases and touch only their declarations, but the point is to cut the enum down to None, ReadOnly, Full and NoDelete. That means every caller using Browse, Unauthorized, Denied, NoAccess, ReadWrite, FullAccess and the rest has to move to the canonical name, or it will stop compiling.

A user with None still passes this particular check, because it compares only against ReadOnly, and that stays as it was. A test should confirm that with checkPermission true and a ReadOnly permission both methods return null, that a Full permission lets them go on to build the selector, and that checkPermission false skips the check entirely.